The older shield boss in the finale test scene cannot be dropped into a pot hole. It chases, charges, gets stunned and bounces back, but walking it into a PotHole does not stop it the way the newer shield boss is stopped. The two bosses are meant to share the same setup. The older one should be shaped like the newer one: a DefBoss-tagged part under the boss, and a sprite on the boss. Then a hole can catch it, stop its AI, and leave the scene in a sane state afterwards.

Today the older boss, OldShieldBoss, is an object tagged "DefBoss" with a Boss02AI, a body and a collider. Only the newer ShieldBoss gets a sprite, through its own Sprite call, and a DefBoss-tagged child. The hole logic works from a DefBoss collider's parent, and ParentShield follows the DefBoss child. With the tag on the root, the hole has no parent to act on and the shield has no child to follow. So the older boss never falls.

I'll make the older boss match the newer one. Its root becomes untagged, and I give it a "DefBoss" child with its own Collider2D. I'll also move the Sprite call into ShieldBossValues so both bosses get the same 1.5 by 1.5 sprite. The falling effect probably touches the sprite renderer, so the old boss needs one as well. I'd rather do this than teach the hole code to also accept a tagged root. The scene should mirror how the real prefabs are built, not bend the game code to fit a fixture. The root keeps its own collider, so the chase and bounce behaviour in the existing test should still hold.

The child collider has no Rigidbody2D of its own, so in the engine it is joined to the boss's body. The runner's enter, stay and exit commands have to reflect that by also firing on bodiless children. Otherwise "enter OldShieldBoss(Clone) PotHole" would never reach the DefBoss child. The test should check that Boss02AI is disabled shortly after entering the hole. After a further wait, it should check that the count of OldShieldBoss(Clone) is exactly 1.